The password-change and login dialogs no longer compile because the AuthenticationError enum now uses different member names. The dialogs need to match the current enum so the project builds again and each authentication failure still shows its proper localized message.

In the change-password view model, the switch that maps an AuthenticationError to infoText still uses the old member names PasswordNotCorrected, UserAccountExpired and UserAccountLocked. The enum now names them PasswordNotCorrect, AccountExpired and AccountLocked, so these case labels no longer resolve. I am renaming only those labels. The resource keys, such as ChangePwdDialog_Msg_ErrorReasonPasswordNotCorrected, keep their old names, which means the text users see does not change. LDAPUserOrPwdNotExist, PasswordExpired and UserDataChangedManual already match the enum, so I leave them alone. I could add aliases to the enum instead, but that would keep two names for every value. Renaming the callers keeps one vocabulary.

The login dialog's error switch also uses outdated names (AdDoesNotExist, PasswordIsNotCorrect, UserAccountExpired, UserAccountLocked, UserDataChanged, UserNameDoesNotExist) and needs the same fix. While in that view model, I am also guarding savedUserNameSetting with a null-conditional before ToString(). Other consumers of the enum probably need a look too. A test should feed each renamed value to both switches and check that the correct resource string comes back, so a value that silently falls through to default gets caught.